When a stock-up's transaction rolls back, pick tasks are still created from the records built earlier in the method whenever the options ask for them. This leaves pick tasks for stock-ups that were never saved. Pick tasks should be created only when the transaction actually commits.

Right now the method opens a ReadCommitted transaction on wmsUnitOfWork.DataContext and calls trans.Commit() in the try, before the stock-up notice is sent on a background task. After the using block, it calls CreatePickTask(unity, shippingStockupDetails) whenever options.IsGeneratePickTask is set. That happens even when an exception rolled everything back, and the comment says so. The result is pick tasks tied to shippingStockupDetails that never reached the database. The cause is that nothing after the block knows whether the commit happened.

I'll keep a local flag, committed, declared before the using block. I set it just after trans.Commit() and add it to the pick-task condition. I could call CreatePickTask inside the try after the commit instead, but then its failures would reach the catch, whose handling I still need to check. Keeping it outside avoids that. The comment needs updating to match. A test should force a failure before the commit and assert that no pick task is created. A second test should confirm that a successful run with IsGeneratePickTask still creates one.